The student portal page only loads the dropdown of students when it first opens. Its Insert, Modify, Delete, Add and Save buttons do nothing when clicked. Insert should create a student from the name box. Modify should rename the selected student. Delete should remove the selected student. Add should record a mark for the selected student, and Save should change that student's mark. Each button should report what it did. Because the list is only filled on the first load, it must stay in step with the service after each action.

Right now Page_Load handles the non-postback case on its own. It reads the WcfServiceUri app setting, builds a WebChannelFactory<IStudent> over a WebHttpBinding, creates a channel, calls GetStudents and appends each ListItem to ddlStudents. The comment explains that repopulating on postback would add duplicate entries. Every button needs the same kind of channel, so I'll move the setting lookup and factory construction into a private CreateStudentChannel method. Page_Load and each handler will call it. I'll keep the note that a missing setting throws NullReferenceException, since the behaviour doesn't change.

The service already offers InsertStudent, UpdateStudent, DeleteStudent, InsertMark and UpdateMarks, taking StudentRecord or StudentMark. Each dropdown item's value is the RollNo, so a SelectedRollNo property can parse ddlStudents.SelectedValue. One way to keep the list current would be to clear it and reload it from GetStudents after each action. I'd rather have each handler adjust the list locally. That keeps the first-load-only rule from the existing comment and avoids a second round trip. Insert adds a ListItem using the returned roll number, Modify rewrites SelectedItem.Text, and Delete removes SelectedItem.

Delete has an ordering trap. SelectedRollNo reads the current selection, so the result message must be built before the item is removed. Otherwise it would report a different student or fail. The mark buttons parse txtMarks.Text with int.Parse, and a non-numeric entry will throw. I'm leaving validation for later. Modify and the mark buttons act on whatever is selected, which relies on the list holding valid roll numbers. The handlers need to be wired to the button click events in the markup, and lblResult, txtName and txtMarks have to exist there. That still needs a look.

For tests, I'll drive the page like a browser: GET it, copy the hidden fields, then post back with a chosen dropdown value, name, marks and button. Insert should leave a new option carrying the returned roll number, and that student should appear in GetStudents. Modify should rename both the option and the stored student. Delete should remove both. Add and Save should be checked against the stored mark. These tests reuse the service test helpers, so the shared channel, Insert and GetStudentDetail must become internal static. The tests share one database and some rely on the next RollNo, so test parallelization must be turned off.